The time-point command builds ROIs that are probably much larger than the nuclei they come from. The object table stores each nucleus's second-moment ellipse as full 4-sigma axis lengths, and readers that take them as radii get inflated sizes. ROIs should match nucleus size.

The segmentation computes the moment eigenvalues l1 and l2, then writes major and minor as 4·sqrt(l1) and 4·sqrt(l2). Those are full 4-sigma axis lengths. Every reader has to know to undo that factor: the avalonia loader keeps a 0.25 AxisLengthToSigma constant for it. Any reader that does not, probably including the one that sizes the time-point ROIs, overstates the nucleus. I would rather write 1-sigma radii at the source so the column means one thing everywhere. Adding another conversion factor in yet another consumer is the alternative I want to avoid. The fill value already uses sqrt(l1) and sqrt(l2) directly, so it does not change, and l2 is still clamped at zero.

The other consumers have to follow. SegEllipseGeometryLoader drops its 0.25 factor and rewrites its doc comment. DenseNucleiProcessor spreads seed points along MajorAxisLength and needs 4 times that to keep the same spread. Other readers of the column still need a look. The test should not just check that the text file exists. It should read the "ROI EQUIVALENT RADIUS PX" column, parsed with the invariant culture, and require every row to fall between 10 and 14 px around the synthetic nucleus radius of 12.